When an order's items are released in the sales order approval flow, the order's document status is set to the lowest status among only the items just released. It should be the lowest status across all of the order's items. Otherwise a partial release can move the order ahead of items still waiting.

Right now, after syncing kit item states with SincronizarEstadoItartsKit, the code reassigns itartsALiberar to an identity Select of itself, which does nothing. It then passes that list to GetMinimiunStatusForDocumentInSalesOrderApprovalFlow. So the minimum is computed only over the items released in this operation. If other items of the same pedido sit at a lower status, the document status is overstated. The comment even says the document takes the lowest status among the released items, and that is exactly the problem.

I'll reload itartsALiberar from this.OC.itart, filtered to rows whose documento is pedido. I'll include articulo and documento, which the minimum-status helper probably needs. I'm re-querying rather than reusing the in-memory list because the list can't contain the unreleased items. Reading after the kit sync should also pick up the statuses it just changed, though whether the query sees them depends on the context's tracking and still needs a look. I'll update the comment to match. A test should release a subset of an order's items while another item stays at a lower status, then check that the document status equals that lower status.